In the image viewer control, several methods put a condition into a throwaway boolean with a misleading name before testing it. Examples are `isToTop` holding `InvokeRequired`, and `focus` holding `this.Image == null` in the mouse wheel, move and up handlers. The names suggest meanings these checks don't have and slow down reading. Tidy this up without changing behaviour.

Right now the refresh path stores `InvokeRequired` in a local called `isToTop` and then branches on it. The handlers for `OnMouseWheel`, `OnMouseMove` and `OnMouseUp` each store `this.Image == null` in a local called `focus`, and when it is true they pass the event to the base handler and return early. None of these locals is used again. Their names describe something other than what they hold, so a reader may think focus or z-order is being checked. Testing the expression directly inside the `if` removes that confusion. A well-named helper property such as "has no image" would be another option, but the bare expression is already short and clear.

Behaviour stays exactly the same. The conditions are read at the same point and give the same values. The `BeginInvoke` marshalling and its comment stay as they are. `OnMouseUp` still sets `Cursor = Cursors.Hand` before the check. No other code is affected. A sanity test is enough: with no image, mouse events should still go to the base handlers, and a Refresh called off the UI thread should still be marshalled without blocking.